The group-to-attribute command has two problems. Its global command name has a stray leading space, so it probably cannot be typed as intended and should be TTNGRPTOATTR9. When an element sits in three or more non-underscore groups, it is counted more than once among the elements in multiple groups, which inflates the warning count. Each such element should be counted once.

Right now GroupToAttribute is registered with the global name " TOATTR9". That looks like a typo: the local name is TTNGRPTOATTR9, and the global name should match it. The counting problem comes from the loop over group members. When an atomic element's objID is already in elementInGroupWithoutSkeetch, the code adds it to elementInTwoGroups without checking whether it is already there, and it writes the "Multiple groups" text into user attribute 9. With a third group, and each one after it, the same objID is added again. So the count in the warning can be larger than the number of affected elements.

The smallest fix is a Contains check before the Add, which fits the existing List-based style. I could switch elementInTwoGroups to a HashSet, but that means checking how it is used later for the message, so I'll leave the type as it is. The attribute write still runs each time, which does no harm because it writes the same value. The comment needs updating to match. A test should place one element in three non-underscore groups and check that it is counted once and that its attribute reads "Multiple groups".